Several data-access routines in the DB namespace misbehave on ordinary input. One query helper returns only the first row when a query yields many. Lookups such as the company header and the transaction balance fail or give wrong results when an identifier contains an apostrophe. The two transaction-detail queries build SQL from raw text where numeric IDs are expected. The debug error output writes exception and SQL text straight into the page, so some characters are taken as markup. Every row should come back, text values should reach the database literally, numeric IDs should be checked as numbers, and error messages should display as plain text.

The reader loop in the helper around line 159 opens the connection, calls ExecuteReader, and then uses a single `if (dr.Read())` before building an ArrayList of the field values. Only the first record ever gets collected, even though the surrounding structure of a row list and a per-field loop over FieldCount clearly expects many rows. Turning that `if` into `while` is all it needs. The rest of the body already builds one `row_` per pass, so each record will be gathered. Any caller that has quietly relied on getting a single row still needs a look, because it will now get all of them.

The error branch writes `exception + ":" + sql + "<br>"` straight to HttpContext.Current.Response. Both exception messages and SQL text often contain `<`, `>`, `&` or quotes, and the browser treats those as markup, so the message comes out garbled or vanishes. I'll wrap the message and SQL in HttpUtility.HtmlEncode and leave the trailing `<br>` outside the encode, so the line break still renders.

The balance query near line 445 and `header_info` join string arguments (session_id, user_id, tr_id, comp_id) into quoted SQL literals. A value with an apostrophe ends the literal early, and the statement either fails or means something else. The cleanest fix the code points to would be OdbcParameter objects. But `excute_query` and `Get_Data` take a finished SQL string and are called all through the file, so moving to parameters means changing those signatures and every caller. For now I'll double single quotes with `Replace("'", "''")` on each value that goes inside quotes. That is standard escaping for a literal and keeps the helpers as they are.

The two transaction queries near lines 1649 and 1672 are different. There comp_id and tr_id are placed unquoted, as numbers. Escaping quotes does nothing there, because the values sit outside any literal. Parsing each with `long.Parse` makes sure only an integer reaches the SQL. Non-numeric input will throw a FormatException before the query runs, where it used to produce a broken statement. Callers that pass empty strings will now get an exception, and that probably needs checking.

There are edge cases. `Replace` on a null string throws NullReferenceException, and `long.Parse(null)` throws ArgumentNullException. Before, a null just became an empty piece of SQL. I don't think any caller passes null for these IDs, but that should be confirmed. Leading or trailing whitespace is still accepted by `long.Parse` under default number styles, which is fine. Other files probably hold more string-built queries that need the same treatment, and they need a look to keep things consistent.

Tests should pin down several things. The reader helper should return every row of a multi-row result, not just the first. `header_info` should still return the right company for a plain id, and a comp_id containing an apostrophe should produce a valid query rather than a syntax error. The balance computation should behave the same way for apostrophes in session_id or user_id. The transaction-detail methods should work for numeric strings and throw FormatException for non-numeric ones. The debug error output should show `<` and `&` as encoded entities.